The FortiClient add-on's accessor methods are harder to read than they need to be. GetHost, GetPassword, GetUserName, SetHost, SetPassword and SetUserName each declare a configuration variable as null, leave a blank line, and only then assign it from the XML parameters. The other VPN add-ons are being cleaned up the same way, with clearer names and fewer throwaway assignments. The FortiClient code should get the same tidying so every add-on reads the same. Nothing a user sees or relies on should change: every method must return exactly what it returns today for the same input.

Each of the six FortiClient accessors starts the same way. It declares a FortiClientConfiguration local initialised to null, then assigns it from FortiClientConfiguration.FromXml(parameters) a few lines later. The getters then check the result against null before reading Host, Password or UserName. The setters assign the new value straight away. The null initial value is overwritten before anything reads it, so it only adds noise. Across the sibling add-ons I'm already collapsing declare-then-assign patterns, dropping single-use result variables, and renaming vague locals like c, text and registryKey2. This file should match.

The smallest change that keeps behaviour the same is to declare each configuration variable with its FromXml call as the initialiser. The host, password and userName locals in the getters stay where they are, and so do the null checks. I could go further, for example a null-conditional read or a shared helper that parses the parameters once. That would change the shape of each method beyond this tidy-up, and it would be harder to check for behavioural equivalence. I'll keep it mechanical.

There are edge cases to watch. FromXml's behaviour for null or empty input is whatever it is today, and since its call stays the same, nothing changes there. The getters' null guard stays, so a null configuration still produces a null result. The setters have no guard and dereference configuration right away. That stays exactly as it is, because this is a tidy-up only, and whether they need a guard is a question for another time. The remaining rest of each method is unchanged and still runs as before. No other files depend on these local names. A test should pin down round-trips: SetHost, SetPassword and SetUserName followed by the matching getter should return the value that was set. The getters should also return the same results as before for empty and well-formed parameters.